Trace master and RMS history files live under a User/TraceMaster folder beside the executable. The paths are built with a hard-coded backslash, so on non-Windows hosts they resolve to a single odd file name rather than a subfolder. They should resolve correctly across platforms.

In PmShare, both the RMS history file and the trace master file are found by combining the executing assembly's directory with the literal segment "User\TraceMaster" and a file name. Path.Combine does not touch separators inside a segment. On Windows the backslash works, but on Unix-like systems it is an ordinary character, so the lookup points at one directory entry whose name contains a backslash. The result is that File.Exists fails and Nothing is returned, or PmRmsFile is given a path that does not exist.

I could split the segment into separate Combine arguments. Using a forward slash is the smaller change, and Windows path APIs accept it too. It also matches what the TraceMasterFolderName constant and the archive-path building in TraceDataStorage switch to. That constant's doc comment still talks about a backslash and needs updating. Other hard-coded backslashes in the project are worth searching for. A test should build these paths under a temporary root and check that they resolve to an existing file inside the nested folder.